After a write through a binding fragment fails with a binder error, the fragment stays silent, so later source changes never reach the target. Reading the same source object again can also attach the change handler twice, so one change is reported more than once. Each source change should be reported exactly once, even after a failed write.

Today the fragment's write path probably sets doNotNotifyChange before writing so its own write does not echo back as a notification. It clears the flag only after the try/catch. When the inner exception is a RuntimeBinderException, the catch rethrows it and the reset is skipped. From then on notifyTarget_PropertyChanged probably ignores every change. I could reset the flag inside the catch before rethrowing, but a finally covers every way out of the try, including exceptions I do not catch, so I use that.

The second problem is in the getter. It adds notifyTarget_PropertyChanged to any INotifyPropertyChanged target it reads, with no check for an existing subscription. I could keep a record of targets already subscribed. It is simpler to remove the handler and then add it again: removing a handler that is not attached does nothing, so the result is one subscription either way.

A test should read through a fragment, make a write that throws, then change the source and expect exactly one Value notification.